The system type reported for ducts and pipes comes out wrong or empty. The system classification value is being treated as if it were a reference to a system type element. Elements should report the name of the system type actually assigned to them, so downstream consumers see meaningful values.

SetSystemType currently reads RBS_SYSTEM_CLASSIFICATION_PARAM through ParameterUtils.GetParameterValue and casts the result to ElementId. That parameter is a classification, probably stored as a string or enum rather than an element id. The cast then probably yields null, CollectorUtils.GetElement finds nothing, and SystemType is never set. The parameters that actually point at the system type element are RBS_DUCT_SYSTEM_TYPE_PARAM for duct elements and RBS_PIPING_SYSTEM_TYPE_PARAM for piping.

I'll read the duct parameter first and fall back to the piping one. If both are missing, typeId is null. I'll call AsElementId directly instead of going through GetParameterValue, so there is no guessing about the storage type. I still need to check that CollectorUtils.GetElement handles a null id and ElementId.InvalidElementId gracefully; the existing null check on systemType covers the case where nothing is found. Tests should confirm that a duct and a pipe each report their system type name, and that an element with neither parameter leaves SystemType unset.